The rating popup never appears. Its context builds no stars and no option lists, and the hook that runs before a reset always declines. Players who have not rated yet, or who postponed, should see the popup in place of a reset, at most once per level, so the next reset at that level goes through. The "don't ask again" choice should appear only from the second showing on. Spin-off builds have no meta game or events, so they should ask about fewer strengths.

Right now the RatingContext constructor is empty, so Stars, Negatives, Positives and CurrentOptions stay unset and the popup has nothing to bind to. OnBeforeReset just returns false, so the caller always resets and the popup never opens. I fill the constructor with five StarContext entries numbered 1 to 5. The negative and positive lists come from one set of strings for the main build and a smaller set when Updater.IsSOLVETRA is false. CurrentOptions starts on Negatives. Picking the lists once at construction keeps the build check out of the binding code.

In OnBeforeReset I return false if model.BetaRating is neither NeverSeen nor Postponed, since the player has already answered. I also return false if the current level from Ingame.Instance.CoreModel.Score.Level equals lastLevelShown, so one level never blocks a reset twice. Otherwise I record the level and set ShowNotAgain only when the stored value was already Postponed. Then I mark the rating Postponed, so leaving without answering counts as postponing. I also set Step to 0 and CurrentOptions to Negatives, since an earlier showing may have left both changed. Last, I track RatingPopupStart with rolledReward as the label, open MetaContext.RatingPopup, and return true.

I still need to check that callers skip the reset when this returns true. I also need to check the starting value of lastLevelShown, since it might match a real level and suppress the first showing. Tests should cover these cases: the first call at a new level returns true with ShowNotAgain false, a second call at the same level returns false, and a later level returns true with ShowNotAgain true. A player who has answered always gets false. Spin-off builds should get the shorter lists.